In the generated parser, input of the form x4 t4_8 is accepted differently from a bare t4_8. After x4, ParseN4_7X treats t4_8 as the end of its branch, so whatever follows it is never checked. A bare t4_8 in N4_7 must be followed by N4_8X2, which expects eof or x4. Trailing input after x4 t4_8 therefore passes silently where it would fail without the x4. The x4 path should enforce the same follow-on as the bare t4_8 path, and the doc comments should describe the rules correctly.

Today ParseN4_7X looks ahead for t4_8 or t4_7. In the t4_8 case it scans the terminal, adds the node, reports an error if the token doesn't match, and then breaks. No further rule is called. The grammar comment on the case reads N4_7X = t4_8, and an inline comment says the branch ends with the single terminal. The doc comments on ParseN4_7 and ParseN4_7X describe this as deliberate: the x4 branch is "not equivalent", and the t4_8 leaf leaves what follows unparsed. ParseN4_8X2 already exists and accepts eof or x4 after t4_8. So the fix is to call ParseN4_8X2(nd) after a successful scan in that branch. After an error the branch still returns before reaching the call. I reuse the existing follow rule rather than adding an eof check inline, so all the t4_8 paths go through the same check.

The same asymmetry shows up in sibling chains: N1_9X, N2_8X, N3_8X, N5_7X and N6_3X. Those are being brought in line the same way, so this file should match them. Beyond the call itself, the comments need rewriting. The grammar comment becomes N4_7X = t4_8 N4_8X2. The inline "calls no further rule" note goes. ParseN4_7's summary should say that t4_8, bare or after x4, must be followed by N4_8X2. ParseN4_8X2's summary should list N4_7X among its callers. It still calls no further rule, so nothing after x4 is checked there, and that part of its comment stays.

Tests should pin these cases. x4 t4_8 followed by eof parses cleanly. x4 t4_8 x4 is accepted. x4 t4_8 followed by some other token now produces an error from N4_8X2 rather than passing. The bare t4_8 behaviour and the t4_7 branch of N4_7X should stay as they are.